Looking up a single code by its id returns the wrong code. The retrieve SQL lists every code, and only the first id component is bound, so the lookup hands back whatever row comes first. It should return the code whose full id matches the one asked for, or null if none does.

Today the select binds only aPersistentId.getId(0) and calls conn.retrieveAll with the retrieve SQL and a limit of 1. It returns null on an empty list and otherwise list[0]. The retrieve SQL returns every code, not just the matching one. So the first row read wins, and it is often not the code that was asked for. I could narrow the SQL with a WHERE clause on the full id. But the same SQL is probably shared with other retrieval paths, and that would need a look.

The smaller fix is to drop the row limit by passing -1 and to walk the list. I return the first code whose getId() equals aPersistentId, and null when nothing matches. That keeps the null-on-miss behaviour and also covers an empty list. The cost is reading every code per lookup, which should be fine for a code table. A test should check that a lookup for a code that is not first in the table returns that exact code, and that an unknown id returns null.